The harness that builds the menu scene outside Unity leaves the store and related UI nearly empty. The store has no coin packs and no coin amounts. Other shop items have no product. The sound button has no labels, and no audio manager exists. The restore result objects are visible from the start and have no text. Scripted input can only call methods directly, so it skips whether a button is interactable. I want the scene filled the way the real one is: three coin packs, no-ads elsewhere, sound labels, hidden restore messages and a currency view on the store screen. I also want a `press Type` line that clicks a component's button and refuses a non-interactable one.

Today GameHost builds the menu by spawning a single "GameManager" object. It carries GameManager, Cup, Leage, FriendlyMatch, UIInputHandler and OldUIController, plus Store, UnityAds and UISoundHandler. The ArraySizes and Values tables are empty, so any serialized field the builder fills from them gets nothing. Store._shopItems has no size, Store._coinRewards has no amounts, ShopItem has no id or product type, and SoundButton has no state texts. Each screen gets only its own script. A screen that needs another part under it, such as the store's currency display, cannot work. Click understands only "run seconds" and "Type.Method args", and the second calls the method directly on the first active component of that type.

I'll describe the coin packs once, as a static array of the three product ids "coins_small", "coins_medium" and "coins_large". I'll tie Store._shopItems to its length and put the matching rewards 100, 500 and 1200 into Values under Store._coinRewards, so ids and rewards line up by index. ShopItem's entries in Values act as a default for every shop item: "no_ads" as a NonConsumable. That default covers AdMob's and the options screen's items. The store's own items then need overriding, so after spawning the store I walk its ShopItem children and give each one its pack id and the Consumable type. This works only if the store's items sit under an object of their own. Under the shared GameManager object they would be harder to tell apart from anything else there. So I move Store, UnityAds and UISoundHandler onto a separate "Shop" object. I also spawn an AudioManager, which the sound button and sound handler probably look up. I set AdMob.autoGameOver and the two SoundButton labels, "Sound: on" and "Sound: off", in the same table.

For screen parts I add a per-ScreenType list of component types. Each type becomes a prefab parented under the screen. For now only ScreenType.Store gets a CurrencyView. I look up each screen with GetValueOrDefault and Type.EmptyTypes, so screens without parts are unaffected.

Once the identifiers are set, I find every RestoreButton under the UI root, including inactive ones. For each, I deactivate onRestored, onSuccess and onFail and give each a Text with its message. They should stay hidden until a restore answers. If any of those objects already had a Text, AddComponent would clash. Probably they are bare objects from the builder, but that still needs a look.

For "press Type" I pull the active-component lookup out of Click into a shared helper, so both paths give the same "no type" and "no active" errors. The method path now takes its type from the found component rather than the name lookup. "press" takes the first Button under that component and throws an ArgumentException when it is not interactable. That way a script cannot click through a disabled buy or restore button. Otherwise it invokes onClick. One edge is a component with no Button below it. That would fail with a null reference rather than a clear message, which I leave as is for now. Another is the pack loop: it indexes CoinPacks by item count, and only the ArraySizes entry keeps that count in range.

Tests should pin down several things. The store's items carry the three pack ids as consumables, in reward order. Shop items outside the store carry "no_ads" as non-consumable. The store screen has a CurrencyView child. The three restore objects start inactive with their texts. "press" on a non-interactable button throws, and on an interactable one runs its listener.